Loading an animated GIF through the image menu pops up an exception warning instead of quietly showing the animation. Loading such a picture should display it animated with no warning and no exception counted, just like loading an ordinary still image.

Right now, for an ordinary picture, the load handler copies the file into a fresh Bitmap in BGlobals.BasisBitmap. After that branch closes, it always attaches BGlobals.BitmapGrafik with Graphics.FromImage. An animated image probably takes another path that keeps the image as it is, because copying would lose the frames. Such an image is indexed, and Graphics.FromImage refuses indexed images. So the unconditional call throws, the exception is probably caught and counted, and the user sees a warning. The fix is to create the Graphics only inside the branch that builds the new Bitmap. I still need to check that nothing later draws through BitmapGrafik while an animation is shown, since it is no longer attached to the animated bitmap.

The test should build a small looping three-frame GIF and load it through the menu. It should check that Image_Anzeige is set, that ImageAnimator.CanAnimate holds for BasisBitmap, that only the file dialog appeared, and that catch_Ausnahmen stays 0. Under Mono, the file dialog helper must wait until the dialog's thumbnails are finished before answering, and it needs DialogFileName seeded with a file in a folder that exists.